Several programmer commands misbehave on edge cases. If the save dialog is cancelled during a read, the read still saves over the last file. Chip erase, and another command that depends on chip detection, report no error when the chip is unknown or unsupported, even though nothing was done. Verifying code or EEPROM with no image loaded crashes. A PIC16 EEPROM verify is cut at the chip's byte count, although the image is word-wide. A code read clears the EEPROM flags instead of the code flags. Each case should report or act correctly.

On a read, the worker starts and the save dialog opens alongside it. If the user cancels the dialog, the code sets StopFlag and err to " Read Cancelled", but it leaves BackgroundWorkerResult null. The completion handler treats a null result as a normal end and goes on to save. So the cancelled read still writes over the last file. The fix is to store err in BackgroundWorkerResult at that point, so that only a plain STOP keeps the null-means-save path. I also need to update the completion comment, which currently ties a null result to a cancelled dialog, and that is now wrong.

Chip erase detects the chip first and only switches on the programmer when detection succeeds. When detection gives null for an unknown or unsupported chip, err stays null, so nothing is erased and nothing is reported. Another command earlier in the file has the same shape. In both, I will add an else branch that sets "Chip Connect - Error" only when err is still null, so a more specific message already set is not replaced. The Auto Mode fuse and lock steps in the other file get the matching treatment. A test should press Chip Erase on a chip with an unknown signature and expect "Command ( Chip Erase ) - Error".

VerifyCode takes (uint)CodeData.Length, and CodeData is null after a chip change, so it throws. VerifyEEPROM has the same problem with EEPROMData. I will map null to size 0. The code below treats 0 as the end of the command, which I still want to confirm as I make the change. I prefer this to a separate early return because it keeps the size logic in one place. Alongside that, the EEPROM cap is wrong for PIC16. That image holds each EEPROM byte in a word, so capping at ChipEEPROMSize drops half the data. The cap becomes ChipEEPROMSize << 1 when ProgrammerName is "PIC16", and stays the same for the others. The auto-write test on the F84A should load 80 image bytes, which is 40 EEPROM bytes and more than the chip's 64, then expect " 80 bytes compared" and "Verify EEPROM - Ok".

In the shared ReadCode/ReadEEPROM case, EEPROMDataVolatileFlags is set to null for both commands. A code read should drop CodeDataVolatileFlags and leave the EEPROM flags alone. I will branch on Command_ so that each read clears only the flags of the image it replaces.

For the read-cancel test, I will do one successful read to a file, keep its contents, then run a second read with the dialog cancelled (a null path). That read must not report "Read Code - Ok", and the file must be unchanged. The other file also carries the Auto Mode change where erase alone ends the run. Its test checks "( Auto Mode ): Ok" and that WriteAutoButton is enabled again afterwards.